This file no longer builds against the current AssignedDevices API. It still refers to a role value and a namespace that no longer exist. The device loop should skip devices with no assigned role under the current enum name, and the stale import should go, so the integration compiles again.

In the device loop, the integration reads each device's role from assigned_devices and skips it when the role equals AssignedDeviceRole.None. The role enum now names the "no role" case Unassigned. Another role handler compares against AssignedDeviceRole.Unassigned where it used to check UNINITIALIZED, which fits that rename. So the None comparison no longer compiles, and I switch it to Unassigned. Skipping unassigned devices still has to happen before the knee-tracking and working-profile logic runs. I also drop the using for CalnoNor.JSONSerializableData, since nothing here seems to need it. That is probably why it is stale, but I should confirm it once the build passes.

Here the enum is qualified through AssignedDevices, so the file does not need the static using change that other files got. A test should check that unassigned devices are left out of the output, while assigned ones are still processed.